In the two article-booking paths of this file, the value returned by `AmadeusSessionManager.GetPriceLevel` is stored in a local variable called `hotkey`. That variable is then used to look up a price level by number and to compute the final article price. The name wrongly suggests a keyboard hotkey and confuses anyone reading or changing the pricing logic. The variable should have a name that says it holds the session's price level number. Booking and pricing behaviour must not change.

In both booking routines, one keyed by `id` and one by `serialnr`, the code resolves the menucard and looks up a `SalesArticlePriceDTO` from the PLU. It then calls `AmadeusSessionManager.GetInstance().GetPriceLevel(amaSession)` and keeps the result in an `int` named `hotkey`. That integer is used twice. First it goes to `PriceLevelDAO.ReadByNumber` to load the `PriceLevelDTO`. Later it is the last argument to `SalesArticleManager.GetRightPriceLong` when the final price is computed. Nothing here relates to a hotkey. The value is the session's price level number, and the name misleads: someone reading the price call could think a key binding affects the price.

The fix is a pure rename to `priceLevelNumber`. That name matches both the getter it comes from and the `ReadByNumber` lookup it feeds. I considered deriving the number from the `pricelevel` DTO, or passing the DTO to `GetRightPriceLong`. Either would change the method signatures and possibly behaviour, for example if `ReadByNumber` returns null for an unknown number. That is out of scope. The goal is readability with identical semantics, so each value passed and each call order stays as it is.

Both methods repeat the same block, so both need the rename, and each has two uses of the variable. Missing one use would fail to compile, so the compiler catches a partial rename. I should also check that `priceLevelNumber` does not already exist in either method's scope, which would cause a conflict. The parameter name of `GetRightPriceLong` in `SalesArticleManager` may also be `hotkey`. That is in another file and is worth a look later, but I will leave it untouched here so this change stays limited to this file.

Since behaviour does not change, no new test logic is needed. The existing tests for booking an article by id and by serial number should still pass. If coverage exists, a useful check is that the price computed for a session with a non-default price level stays the same, confirming the number still reaches both `ReadByNumber` and `GetRightPriceLong`.